Building the phone dialer list is broken. The extra judgment fields (IsJudgment, AccountRemarks, ClientNotes) are tied to the wrong power-dialer setting: they are named as columns when the power dialer is off, but no values are ever written for them, so the column and value lists don't line up. Client notes from the judgment are never carried into the dialer list, and LastPop gets the account file instead of a date. Separately, accounts whose user-defined flag of type "3" is set are silently skipped. The list should build cleanly, include those accounts, and give power dialer users the judgment flag, remarks and client notes.

In the record-building routine, each qualifying judgment becomes one INSERT into the dialer list. The column list always ends with LASTRESULT, RECNUM, IdNumber, Email and LastPop. Then it adds IsJudgment, AccountRemarks and ClientNotes only when m_shoPowerDialer = 0, and closes with strDatabase and OnlineID. The VALUES side never supplies anything for those three fields, and it puts strAcctFile where LastPop belongs. With the power dialer off, the INSERT names more columns than it gives values. With it on, the three fields are never written. The condition is inverted, and the values were never added.

To fix this, the condition becomes m_shoPowerDialer = 1. The VALUES side gets a matching guarded clause at the same position, after LastPop and before strDatabase, so the columns and values stay paired in both modes. bytJudgment is already worked out per row and defaults to False, so it can go in as the IsJudgment value. strRemarks already holds the remarks. ClientNotes is not fetched at all yet. I need a strClientNotes local, Judgment.ClientNotes added to the select list beside JC_Agreement_Name and CurrentBalance, and a read from m_recSelect with the same Trim/ToString pattern as its neighbours so a null comes through as an empty string. Client notes are free text and may contain apostrophes, so they need the same Replace of ' with '' that RecNum, IdNumber and OnlineID already get.

LastPop should hold a date, so I write Today there instead of strAcctFile. I am leaving the strDebtorSSN value that fills strDatabase alone. It belongs to a different concern, and I don't want to change what downstream readers of that column expect without checking them first.

The other part is the criteria filter. For each of m_strUserDefinedType1 through 3 equal to "3", the WHERE clause now excludes judgments whose matching UserDefined flag is True. Those accounts should reach the dialer, so I drop all three clauses. The Solicitation and ContractsOut exclusions stay as they are, and so does the WhoAssigned restriction when shoFee = 1. I could keep the clauses behind some new setting, but nothing in the form asks for that, and a half-kept filter is what hid these accounts in the first place. I'll check whether anything else in the form still reads the type "3" value for this purpose. If nothing does, it is probably dead from here on.

Edge cases I want covered: a judgment with a null ClientNotes must insert an empty string, not fail. Notes with apostrophes must survive the escaping. The Boolean judgment flag concatenates as True/False text, so I should confirm the IsJudgment column takes that literal. With the power dialer off, the INSERT must contain none of the three extra columns. The Access side also has to match. The dialer list table the power dialer uses probably needs IsJudgment, AccountRemarks and ClientNotes columns. I need to verify that the table actually has them, since until now this path never wrote them.

A test should build the list once with the power dialer off and once with it on. Both must run without a column-count error. In the power dialer case, the row should carry the judgment flag, the remarks, and client notes containing an apostrophe, unchanged. In both cases LastPop should hold today's date. A judgment with UserDefined1 set to True while its type is "3" should now show up in the list. A judgment marked Solicitation or ContractsOut should still be left out.